GetTransactions and PostTransaction currently do nothing useful: each call fails with a not-implemented message, so clients cannot record or read back any transactions. A caller should be able to post a batch of transactions, given as header column names plus comma-separated rows and a transaction category, against the open company. Each row must name an existing account on the matching ledger, customers for sales categories and suppliers otherwise. The rows should read back with their category. When the caller asks for logging, the posted rows should also be written to a transaction log in the service's working folder.

Today both transaction operations pass Run a delegate that throws NotImplementedException. Run turns that into a result with Success false and the exception's message, so nothing crashes, but nothing works either. Customers and suppliers are already stored through _company.Read and _company.Write as lists of string dictionaries. Transactions can live the same way under their own name, "transactions". GetTransactions then becomes a one-line Read, just like GetSuppliers.

For PostTransaction I pick the ledger from the category's name. A TransactionCategory whose name starts with "Sales" is checked against "customers", and anything else against "suppliers". I read that ledger and the existing transactions once. For each row I build a dictionary that starts with transactionCategory, set to the enum's name, and then pairs each header column with the matching field from splitting the row on commas. A row whose accountRef is not in the chosen ledger throws "No such account: " plus the ref. Run reports that as the failure message, which keeps to the class's rule that a failure is a result giving the reason and never a fault.

The ordering matters for edge cases. The whole batch is validated in memory and only written with a single Write at the end, so one bad row leaves every earlier row in the same call unrecorded. The log is appended only after a successful write, so a refused batch leaves no log lines. A row with fewer fields than headers throws an index error, and a header list without accountRef throws a missing-key error. Run turns both into failures too, though their messages will be less friendly. Splitting on plain commas means a value cannot contain a comma; I accept that for now. The log file is "Transactions.log", given as a relative path, so it probably lands in the service's working folder. Each line is the current time, the category and the raw row, joined by ", ".

While I am in this file, _accountFields is a hand-kept copy of PostSupplier's parameter names and can drift from them. I will derive it by reflection from PostSupplier's parameters, skipping key and isInsert, so the order and names always match what PostAccount receives. That needs System.Linq, which the log's Select also uses. The class summary and the Run summary get shorter wording to match.

Other pieces need a look. PostAccount and the customer path rely on _accountFields having the same order as before. The service contract exposing PostTransaction and GetTransactions needs checking, since the test calls both through the service. The test helper that passed a key to PostCustomer is no longer needed, so the wrong-key test can call GetCustomers directly.

A test should open a company and add customer C1. It then posts two SalesInvoice rows for C1 with logging on, and one PurchaseInvoice row for C1 with logging off. The purchase must be refused with "No such account: C1", because C1 is not a supplier. The read-back must hold exactly the two sales rows in order, each tagged SalesInvoice with its netAmount. The log in the fixture folder must contain both sales rows prefixed by their category.